The UI tests can only answer a message box by invoking its button in code. They never show whether a real user could answer it on the display with a mouse click or a key press. A test should be able to do that, by clicking the button's centre or pressing a key, and then confirm the box actually closes.

The fixture can find a button in the open forms and answer through it. That goes around the real input path. Under Mono a message box is an ordinary form in the application's own loop, so the main window's message filter may swallow clicks and keys meant for the box, and a code-driven click would never catch that. I'm adding a method that takes the form, looks up the button in it by text, and reads the form's title and the button's centre in screen coordinates, all on the window thread. It then sends either a mouse move plus a click or a key through xdotool on the current DISPLAY. Finally it waits for the form to stop being visible. If the form is still open, the assertion names the form's title and what was sent.

The method returns the title, so callers can assert on it the way they do with the existing answer. The message-answering helper in the server tests has to pass the box, a button and an optional key, and it keeps the old in-code path behind a flag. The filter also has to let through messages whose top-level form is not the main window. A test should type a plate on the display and answer the "Manuelle Auswahl" box through this method.